The width and height sync checks in the advanced drawing parametric class still compare a grid column's and a grid row's sizing method against the shared `RowColumnSizingMethods.Fixed` value. The grid manager's column and row definitions now use their own sizing-method enums, so the fixed test no longer lines up with those types. The checks should keep their current behaviour: a drawing placed in the grid reports a sync whenever its column or row is not fixed-size.

Today the width check asks the parent manager for this drawing's position and skips the lookup when that position equals `ADPGridPosition.Empty`. Otherwise it reads `ColumnDefinitions(pos.Column).SizingMethod` and returns True for any value other than `RowColumnSizingMethods.Fixed`. The height check does the same with `RowDefinitions(pos.Row)`. Neither compares actual widths or heights. Column and row sizing are now typed separately as `ADPGridManagerColumnSizingMethods` and `ADPGridManagerRowSizingMethods`, where the fixed case is named `Absolute`. Comparing against the old shared enum means a cross-enum comparison or a compile error, depending on Option Strict.

I'll compare each definition against its own enum's `Absolute` and update the comments to call it "Absolute (fixed)". I won't cast or convert back to the old enum, because that would depend on the numeric values happening to line up. The empty-position guard stays in front of the indexer as it is. Other uses of `RowColumnSizingMethods` across the project probably need the same treatment and still need a look. A test should place a drawing in Absolute and non-Absolute columns and rows and expect no sync and a sync respectively. It should also confirm that an unplaced drawing never reports a sync through this path.